The MCP server tests still start the server from a path under the old numbered "007_Mcp" project folder. The project folders have been renamed to their project names, such as CyneVia.Mcp and Customization.Sample. The tests need to find the built server under the new folder name. Until they do, they cannot launch it.

McpServerTests.InitializeAsync builds the server path from AppContext.BaseDirectory. It climbs four levels and then goes into "007_Mcp/bin/Debug/CyneVia.Mcp.dll", and the class summary names the same folder. The folders are moving from numbered prefixes to project names, so that path will point at nothing. StdioClientTransport would then run "dotnet" on a file that does not exist. I'm only changing the folder segment to CyneVia.Mcp and keeping the four-level climb and the bin/Debug layout. The renamed folder probably sits at the same depth, but I should confirm that once the move is done. I'm leaving the Debug-only assumption as it is, because it is outside this rename.

The other tests that name the old folders change with this one. AddinCatalogTests now looks for Customization.Sample/addin.json, and the doc comments refer to projects by name instead of by number. I still need to search for any remaining "00N_" references, including solution and project files. A successful InitializeAsync that connects the client is the check that the path resolves.